In the scene builders, every object whose label has no text of its own repeats the same three-line setup: add a LabelLocalization, assign its list of string ids, and set the short delay before the first translation. This happens in the main menu, settings, pause menu, end slate and versus HUD. I want one shared way to declare these translated ids, so the delay and setup stay consistent everywhere and new screens are quicker to build.

Right now MainMenuScene adds a LabelLocalization to the MainMenu and to the SettingsScript objects. Each time it fills multipleStrings with ids such as "Menu_Off" and "Menu_On" and sets delayFirstCustomStart to 0.05f. The pause menu and end slate do the same by hand. VersusHud has its own private Translate helper. The GameModeManager case in TestScene works differently: it adds a bare component there and configures it later in VersusHud. So the same setup lives in several places, and one of them is split across two files. I am putting a single helper in Make that takes the owning component and a params list of ids, then adds, fills and delays the label. A params list keeps each call to one line whether there is one id or six. Taking a Component means callers pass the script itself and do not have to reach for gameObject.

With that helper in place, VersusHud's Translate goes away. TestScene must also stop adding its own LabelLocalization to GameModeManager, because the helper adds the component now, and leaving the old call in would put two on the object. A test should check that each built object ends up with exactly one LabelLocalization, that the ids and their order match, and that the delay is 0.05.